Extrusions and revolutions are both one section curve carried along a path, but each class keeps its own copy of all the section handling: who owns the curve, passing the owner object down to it, cloning it on copy, the section's grip points, sample point and local matrix, reversal, and both save formats. Any fix to one has to be made again in the other, and the two can drift apart. I want that section logic to live in one place shared by both kinds. Existing saved files, in both the archive and speed formats, must still load and save exactly as they do now.

Right now `Ge3dExtrude` and `Ge3dRevolve` both derive directly from `Ge3dSweep`, and each declares its own `m_curve`. Each has its own `curve` property that pushes `obj` into the new curve, an `obj` override that forwards the owner to the curve, a `closed` that checks the curve for null, and a `postCopy` that clones the curve and re-attaches it. Each also has matching `getSamplePoint`, `localToWorldMatrix` and `reversed` overrides, the same first four lines of `setGripPoints`, and the same curve part in `writeObject`/`readObject` and in the speed block. Line for line these copies are the same, so the second class adds nothing of its own here.

My plan is an abstract middle class between `Ge3dSweep` and the two kinds. It owns `m_curve` together with everything above, and each subclass keeps only its path: the vector array for the extrude, the axis and angle for the revolve. I could move the section into `Ge3dSweep` itself, or write static helpers that both classes call. But `Ge3dSweep` is probably also the base of sweeps whose shape is not a single section plus path, and I would need to check that before loading a curve onto it. Helpers would still leave every override duplicated in both classes. A section-sweep base puts the overrides in one place and leaves the path-specific parts where they are.

The main risk is the file formats. In `writeObject` the extrude writes the base sweep data, then a zero 7-bit int, then the curve, then its vectors. If the new base writes the zero and the curve straight after calling `Ge3dSweep.writeObject`, and the subclass writes its path data after calling the new base, the bytes come out in the same order. The same holds for reading, and for the revolve's axis and angle. In the speed format the section sits inside the subclass's `WriteBlock`, after `base.writeToSpeed`. So I keep it there through protected `writeSection`/`readSection` methods that the subclass calls inside its own block, rather than giving the base its own block, which would change the layout. `postCopy` keeps its order as well: the sweep base first, then the curve clone, then the vectors or axis.

For grips, a protected helper hands the section the first points, as many as it has grips, and returns that count. The subclass then reads its own points from that offset. When too few points arrive, `Array.Copy` still takes the smaller of the two lengths, so the section gets a padded array as before. The extrude loop still stops at `n + i < points.Length`, and the revolve still needs `n + 2` points before it moves the axis. The constructors now assign through the `curve` setter instead of the field, and that setter already sets `obj` when the curve is not null, so the explicit line that did it can go. A null curve behaves as it does today: `closed`, `postCopy` and the `obj` and `curve` setters guard against it, and the other members do not.

`transformBy` and `parametric` stay in each subclass because they touch the path, and they keep using `m_curve` through the inherited protected field. I still need to check for any other code that reads `m_curve` through the concrete types or type-tests on `Ge3dSweep` in a way the new level would affect.

For tests, I want to save extrudes with several vectors and revolves with partial and full angles, in both the archive and speed formats, and compare the bytes with what the current code writes. Files written by the current code must then load back with the same curve, vectors, axis and angle. Beyond that, a clone should get its own curve that points at its owner, setting `obj` should reach the curve, `setGripPoints` with short arrays should not throw, and `reversed(true)` should reverse the skins while `reversed(false)` leaves them alone.